The Issue5 wallpaper tests find the "next wallpaper" control by a hand-written German pattern, "N.+chstes Hintergrundbild". The other desktop test classes hard-code German window titles the same way. If the German resource text changes, these tests fail to find the control and break. The tests should build the pattern from the resource entry itself, so the text lives in one place.

In two places, Issue5Tests passes the literal "N.+chstes Hintergrundbild" to ClickUntil. The ".+" stands in for the umlaut, because xdotool matches bytes. Issue7Tests already has a private Title helper for exactly this. It takes the German resource string, escapes dots and parentheses, and turns every character above 127 into ".+". Issue6Tests has similar literals, such as "Vorschau ge.+ndert". Copying the helper a second time would spread the duplication. So I move Title onto ProgramRun as a public shared function next to German, and point every caller at it. Issue7's private copy goes away, and its calls become ProgramRun.Title.

For Issue5, the resource key is Cob_Intervall_Wallpaper_Next. It is worth checking that its German text really is "Nächstes Hintergrundbild" and has no other regex metacharacters beyond the ones Title escapes. A "+" or "[" in the text would slip through unescaped. The tests should still click through at least once, as they do now: ClickUntil has to find the control, and the wallpaper should change to Forest/Night moon files, or to a Forest+Moon file in the backup test.